Comparing two ATC callsign configurations with EATCCallsign.Equals throws a NullReferenceException when this side has no CommercialFlightNumber or no DepartureAirport. Equality should handle unset values instead: two unset values count as equal, and an unset value never equals a set one.

Right now Equals calls CommercialFlightNumber.Equals(other.CommercialFlightNumber) and, once the times match, DepartureAirport.Equals(other.DepartureAirport). Both are instance calls on this side's value, so a null on the left throws, while a null on the right just compares false. The result depends on which side is null. The comment above the check even documents that throw. For CommercialFlightNumber I'll use ==, which fits a string and handles nulls, and matches how ATCCallsign is already compared. For DepartureAirport I'll use the static Equals(a, b). It checks for null and then defers to the type's own Equals, so any override is kept, whereas == might only compare references.

A null other still throws, because other is dereferenced right away, and the comment should say only that. Weekdays and InternalComment stay excluded, and the nullable time handling stays as it is. Tests should pin down several cases: null versus null is equal for each field, null versus set is unequal in both directions, and nothing throws when this side's fields are null. I should also check whether a GetHashCode override exists and copes with these nulls.